Clearing the player name field does not work. On an empty field it probably throws, and after typing a name it drops only the last character while the display goes blank, so the shown text and the stored value disagree. Clearing should always leave the field truly empty.

Right now `TextField.DeleteText` calls `builder.Remove(builder.Length - 1, 1)`. That removes one character, like a backspace. It then sets `textMesh.text` to empty. On an empty builder the start index is -1, which probably throws. After typing "Alice", the builder still holds "Alic" while the mesh shows nothing, so `GetValue` and the save button would act on a name the player cannot see. The method's name and the way it blanks the mesh both say "clear everything", so I am making the builder match: `builder.Remove(0, builder.Length)`. That is safe at length zero. I am not adding a separate backspace path. The keyboard handling after it stays as it is.

The test should call `DeleteText` on the field while it is still empty. It should then open the field with `TextFieldToggle`, type "Alice", and call `DeleteText` again. It should assert that `GetValue` and the displayed text are both empty, that `SaveNameButton` is not clickable, and that no exceptions were raised.